The calculation code in this file refers by name to several codes that are never defined, so it does not build. These are the wall section of the bar-name table, the rebar and welding member codes, the outer-side type letters, some bar position indexes and the bar-count types. Each name should stand for the same number or letter that other callers already pass as a literal, so results stay unchanged.

Right now the file's only small code region holds an up/down enum, eUD, with 上 = 1 and 下 following it. I think nothing in the file uses it any more, but I need to search for remaining references before I drop it. Some pieces of the file name codes instead of writing the numbers, such as EnumBui.KabeShikiKeisan, eBUZAI_CD.鉄筋, the W/S/T outer types and the eTKN_TYPE count types. None of these names exist, so the build fails. I'll put them in a codes region as private nested definitions, the same way a sibling calc class defines its own small private enums. I won't move them into the shared Constants class. That class holds only the beam pass and beam shape codes that the client and server share. Keeping these private also avoids name clashes between calc classes that use the same names with different meanings.

The values have to match the literals that other callers pass: 10 for the wall section, 3 for rebar, 5 for welding, the position indexes 4, 5, 6 and 9, and the strings "W", "S" and "T". The outer types are string constants and not an enum, so they still work where a string is compared or switched on. eTKN_TYPE holds several count families whose members share values, for example 1 meaning both TATEKIN_TEKIN_HON and TATEKIN_HOSEI_1. C# allows duplicate enum values, and casting to int gives the right code. ToString on a shared value is ambiguous, though, so no code should rely on the member names. A test should check each named value against its literal. It should also check that a wall calculation gives the same output as before.